In the shroomberry effect (case 8), the local variable holding the Spores status type is named `spoiled`. That misleads anyone reading the dose logic. It should carry a name that matches the status it holds. Behaviour must not change: the same spore dose is still applied through the same calls.

Case 8 of the effect switch sets a local to `CharacterAfflictions.STATUSTYPE.Spores` and calls it `spoiled`. It then takes the larger of `GameExtraSpores` and what `A15_StrongerAilments.FromAscent15` returns for that status, and adds that dose through `ExactStatus.Add` with the "shroomberry" source. The name suggests some other status, such as a spoiled-food one. A reader checking which affliction the ascent scaling applies to could be misled. I'll rename it to `spores`. That keeps it a short local and needs no inline enum repeated in both calls. The comment about the 0.25 floor stays as it is.

The local is only used in this case block, so nothing outside it needs to change. The same kind of readability cleanup is going on in other feature files, with clearer local names and shared constants in place of literal strings. Because this is only a rename, there is no new edge case. A test, if there is one, should still find that case 8 adds Spores with a dose of at least `GameExtraSpores`, tagged "shroomberry".